NakamaManager has readability problems. The three leaderboard getters each store the awaited result in a temporary variable whose only use is to be returned. In IsUserBlocked, the user fetched from GetUsersAsync sits in a variable named objectToLookUsername, which hides what it holds. This is part of a wider cleanup of unclear local names across the project. The code should read cleanly, and nothing may change in what it fetches or returns.

GetLeaderboardCurrentAreaList, GetLeaderboardTopList and GetLeaderboardCurrentUserRecord each await _client.ListLeaderboardRecordsAsync into a local apiRecordList and then return it. The local adds nothing. I'll return the awaited call directly and keep the async/await form. I won't return the Task without awaiting, as the methods' own shape might suggest. Eliding await would change how exceptions surface and stack traces read, and for a pure cleanup I don't want that. The leaderboard IDs stay as they are: areaPreName plus GameManager.Instance.CurrentArea, or topsPreName. The limits of 50 and 1 and the single-user filter on _session.UserId are untouched, so the calls are identical.

In IsUserBlocked, the result of account.Users.FirstOrDefault() is a user, so I'll call it user. The null check (is object), the read of Metadata into metadataString, and the empty-string default when no user comes back all stay unchanged. That keeps the later JSON parsing behaving the same. These renames match the ones going into LeaderboardPopup, GamePlaySpecialOffer and DailyRewardManager. The callers of these getters should need nothing, because the signatures don't change. There's no new behaviour to test. If anything, a check that the three getters still return the record lists from the client and that IsUserBlocked still reads the current user's metadata is enough, and a compile check plus opening the leaderboard popup covers it.